The design-time configuration code for the BriteZa settings is hard to read because its local names are cryptic or misleading. Names like `aname`, `cmcnode`, `sabnode`, `dbglist` and `loglist` say little about what they hold. Every loop in `UpdateNodeReferences` calls its element `service`, even when it is an atom, executor, shield, validator or shield link. Related builder and node-creation code has the same problem, including a misspelled field. I want these locals and private fields given clear, accurate names so the reference-binding code is easy to follow and review. Behaviour must not change.

The file binds designer nodes to each other by name. When the section is loaded, every `BriteZaSettingsNode` is matched against the cache managers under the `CacheManagerCollectionNode` and the symmetric providers under the `SymmetricCryptoProviderCollectionNode`. The first node whose name matches is assigned and the loop breaks. The static `UpdateNodeReferences` does the same for connection strings on service providers, database and SQL executors, shields and validators. It also binds trace sources for atoms and `ShieldNode`s for shield links. `GetConfigurationSectionInfo` takes the first settings node under the current root, builds a `BriteZaSettings` from it when there is one, and returns section info named "BriteZaConfiguration". `SetAttribute` creates an attribute on a node's owner document, sets its value and appends it.

The logic is fine. The names get in the way. One variable, `services`, is reused for every node list, and each loop variable is `service`. So when I read `service.ConnectionStringSettings = node` inside the `DatabaseValidatorNode` loop, I have to scroll up to learn it is a validator. The abbreviations `cmcnode`, `sabnode`, `dbglist` and `loglist` force the reader to decode the long type names beside them. `serviceSettingNode` and `serviceSetting` describe settings, not services.

I am keeping this a pure rename. The reused list variable becomes `nodes`. Each loop variable is named for what it iterates: `atom`, `executor`, `shield`, `validator`, `link`. The `ServiceProviderNode` loop keeps `service`, because there it is accurate. The lists being searched become `connectionStrings`, `traceSources`, `shields`, `cacheManagersNode` and `symmetricProvidersNode`. The settings variables become `settingsNode` and `settings`. The repeated connection-string loops invite a shared helper, but that changes structure and would mix a refactor into what should be a review-at-a-glance rename. I leave it for later. I also leave public property names such as `ShieldLinkNode.Shield` and `ShieldName` alone. They are part of the node types' surface and probably used elsewhere, so touching them is a different kind of change.

Because only locals change, each conditional, null check and `break` must stay exactly as is. Matching stays on the first name hit. When nothing matches, the reference property is still left unassigned. A null root node or a missing settings node still yields section info with both values null. I have to be careful inside `UpdateNodeReferences`, where `nodes` is reassigned between blocks. Each foreach variable is scoped to its loop, so reusing `executor`, `shield` or `validator` in consecutive loops does not collide. The per-loop `connectionStrings` declarations are likewise scoped to their loop bodies.

The same cleanup belongs in the neighbouring files. In `BriteZaSettingsBuilder`, the private field `briteZaettingsConfiguration` is misspelled and becomes `settings` at every use: the constructor, `Build`, and `BuildServiceProviders`. The `rssGenData` local there becomes `rssData`. In the node-creation code, `defGenData` and `defGenNode` become `definitionGeneratorData` and `definitionGeneratorNode`. These are private or local, so no callers outside those classes should need updating. I should still compile the whole solution to confirm nothing reflects on the field name.

A test should pin down the behaviour the rename must preserve. A settings node should bind to the cache manager and symmetric provider whose names match, and stay unbound when none match. Each node kind in `UpdateNodeReferences` should receive the matching connection string, trace source or shield. When two candidates share a name, the first one wins. `GetConfigurationSectionInfo` should return null node and settings with the section name "BriteZaConfiguration" when no settings node exists. The builder should still copy the name, compression flag, default service name, security URL, cache name and encryption name into the returned settings.